Several presentation models and communication classes use names that say nothing about their purpose: a first-run guard called boolFuncionado, query results called ret, aaa or sdix, and loop flags like testeaaa. In this controller, the one-time initialization flag and the result of the analog-input query are unclear. I want meaningful Portuguese names so the code is readable and consistent across the project, with no change in behaviour.

In this presentation model, a private bool field, boolFuncionado, guards the handler for StatusEntradaAnalogicaAlterado. On the first notification it flips to true and calls BuscarAnalogicas, so the analog sensor lookup happens only once. Inside BuscarAnalogicas, the result of Bus.Send for ObterTodosComponentesConectados is stored in ret, then unpacked with TryGetValue into the component array and a warning. The field's real meaning is "already initialized", so I rename it to inicializado. That matches the name I'm giving the equivalent flag in ComunicacaoPortaSerial. I rename ret to consulta, which is the name other presentation models already use for Bus query results.

This is a rename only. The check, the assignment, the BuscarAnalogicas call and the TryGetValue handling stay exactly as they are. The field is private, so only its uses inside this class need updating, and the compiler will catch any I miss. There's no new behaviour to test. The existing behaviour is still worth a check: the first analog status notification triggers exactly one lookup, and later notifications don't trigger it again.